When the WebView2 browser process exits, the tool window stays dead. The handler tries to reload, but that cannot help, because the WebView is closed for good once its browser process is gone. A render process crash does not get recovered either. The window should come back on its own after either kind of exit, so the user does not have to close and reopen it.

Right now WebViewProcessFailed returns early unless the kind is BrowserProcessExited, and in that one case it queues ReloadTool through BeginInvoke. That is the wrong way round. After the browser process exits, the control's CoreWebView2 is closed, so a reload has nothing to run on. A RenderProcessExited, which a reload would fix, gets ignored. So I will split the two cases. For a render process exit I keep the reload. For a browser process exit I replace the control with a new WebView2 that has the same Dock, DefaultBackgroundColor and AllowExternalDrop settings. I add it to Controls, bring it to the front, dispose the old one, and await InitializeWebViewAsync so the new control is set up and navigated to the tool again. I also still need to check that the old control's event handlers don't keep anything alive after it is disposed. Other failure kinds stay with the browser.

The shared environment is cached in a static field. It is probably tied to the browser process that died, so reusing it would likely fail. I'll add a Reset on the runtime helper that clears the cache, and call it before the recreate so the next setup builds a fresh environment. The IsDisposed check still comes first, and the work still goes through BeginInvoke. A test should check two things: a browser process exit leaves a working, navigated control in the window, and a render process exit only reloads.